The menu tests have to step through the guest login by hand, and each one copes with a start that has not yet settled. The test harness should offer a one-call way to reach the main menu after guest login. It should also let tests read the current scene name, so login and menu behaviour can be covered simply.

Right now Start reloads PlayerPrefs and sets the device id and reachability. On the first call it marks the game ready, calls Player.Setup and returns early. Later calls reset the Engine, load scene 0 and run one frame. No call lets the game settle any further, so each test adds its own Frames, as the existing escape test does. I am dropping the early return and ending both branches with a short Frames(0.05f). That way every start leaves the game in a comparable state. I could add waits in each test instead, but they would drift apart.

Next I am adding a Scene property built on SceneManager.GetActiveScene().name, and a Login helper. Login calls Start with the given prefs and device id, clicks GuestButton, asserts that Until reaches "MainMenu", and then runs frames so the menu's Start has executed. Tests should cover three cases. A repeat login on the same device gets the same id. An empty device id stays on "Login". The menu shows the saved profile.